The speed-up screen still checks the old "Upgrade" speed-up category. Building speed-ups should skip the power effect on completion and return the player to the current planet base after use. This no longer happens now that building timers use the consolidated "Buildings" category. Both checks need to follow the current category names.

In this screen, two places branch on `_cachedScreenParameters.SpeedUpSuf`. When the active timeline process completes, `ShowPowerEffect()` runs unless the suf is `Sufs.Upgrade`. After the speed-up command is sent, `LocalMapModeHelper.GoToCurrentPlanetBase()` runs only when the suf equals `Sufs.Upgrade`. Elsewhere, the category names are being merged. Building timelines use `Sufs.Buildings`, and `Construct`, `Building` and `Construction` are being replaced. Research becomes `Tech` and units become `Fleet`. Building speed-ups therefore probably reach this screen as `Buildings`, which means both checks would wrongly treat them as non-building. The power effect would play, and the return to base would be skipped. I could add a mapping from old to new names or check several values, but the enum is being rationalised, so the direct fix is to compare against `Sufs.Buildings` in both spots.

Whether `Upgrade` is still produced anywhere needs a look. If it is, those callers would change behaviour. A test should confirm that a `Buildings` speed-up navigates to base and shows no power effect. It should also confirm that a `Tech` or `Fleet` speed-up shows the effect and stays on the screen.